A connection Answer frame built from a database connection does not carry that connection's details across the wire. The receiver gets the answer type and update server port, but the database server and password the answer was built with are lost. The Answer frame should round-trip them intact, including a password full of special characters. Separately, the P2 check on the bgTcpServer console only proves it keeps listening on port 33 until a key. It should also prove that the text a client sends ends up on the program's output, since that is what the tool is for.

The FrameConnection Answer constructor takes a database connection and feeds its string to the base HandleFrame. GetString then writes only the type and the update server's string, so the database parts never go on the wire. On the receiving side, HandleFramePart reads p[0] as the type and p[1] as the update server and nothing more. That is why the round-trip test can only assert Tipo and UpdateServer.Port. Its Answer was built from Create("s", "db", "u", "p"), and nobody looked at Server or Password, so the loss went unnoticed.

The fix belongs in the frame. GetString should append the base part string after the update server. HandleFramePart should hand the base class the parts that follow the update server's four. The constructor should pass only the database parts, skipping the first two, rather than a whole frame string, so both paths go through the same part handling. I prefer this to giving Answer its own database fields because the base class already knows how to read and write them.

The trickiest edge case is the password. Special is the string the test already uses to stress escaping, so I put it in the Answer's password and use a distinct server name, "dbsrv". Then both the position of the parts after the update server and the escaping of the last field are checked. The test asserts Server and Password on received[10] next to the existing port check.

For P2, the comment says bgTcpServer writes what it reads with Debug.WriteLine, and Mono's trace listener puts that on its output. The test should redirect standard output and set MONO_TRACE_LISTENER to Console.Out. It should send a recognisable payload, "hello P2" encoded as ASCII. It then keeps the checks that the process stays alive and exits after a key, and finally asserts that the payload appears in the output read to the end. It reads the output only after WaitForExit returns true, and the payload is small, so output buffering should not block the process. I still need to confirm that the server really emits what it reads through Debug rather than some other channel, and that Encoding is in scope in this test file.